Two player-related problems need fixing and pinning down in the player tests. First, the camera should stay at the same height while the gun fires and a jet is shot down, not drift. Second, a stored best score must survive a fresh session in which the player scores lower and dies.

The jet test currently starts stage 5, fires, and checks the knockback and dying animations and that the jet is destroyed. It says nothing about the camera. The game-over test checks that bestScore becomes 10 after one run, but it never starts a new session with a higher stored best. The fixes elsewhere address both gaps. In PlayerRotation, the character's y comes from cameraVec.y once the gun animation stops, not from its own y, which could drift. GameManager.Start now reads bestScore from PlayerPrefs. Without that read, the in-memory best probably starts at zero, so any score beats it and overwrites the saved value.

For the camera, I record the Main Camera's y just before Game.Fire. I assert it is equal after the jet is gone, so the check covers the whole firing and recovery sequence. For the score, I restart at stage 1 with "bestScore=30", play briefly, and fire. I then set GameManager.MAX_HEALTH to 0, which probably forces the death path, and run one frame. The test asserts the preference is still 30. I check only the stored best, not the run's exact score, which would be fragile.